In Save21CFRData, the local variable holding the ID returned by SaveCFR21Signature is named sampleKeyID. It actually holds the new signature record's key, not a sample key, and sits next to the sampleID parameter, which makes the code easy to misread. Rename it so the name matches what it holds, with no change in behaviour.

Save21CFRData gets a user key first, then calls bstCFR21.SaveCFR21Signature( sampleID, userKeyID ). It stores the result in sampleKeyID, checks it against -1, and passes it to cfr21Data.AppendNewRecord. The value is the key of the saved signature, yet its name points at the sample. With sampleID in the same call, a reader could think the sample's ID is being appended, or mix up the two. I will rename it to signatureKeyID. That fits the comment about updating local data with the new signature and matches userKeyID beside it.

This is a local rename only. The -1 sentinel, the BSTierException message and the DataTierException handling stay as they are. Since the variable is local, no callers need to change. This matches other name cleanups in the codebase, such as browserData and the Load handlers. No new test is needed beyond the existing saves still appending the signature record.